The GMControls code is hard to read in several places. Status-bar calls pass a bare number to say which pane to clear or write. In the coordinate-transform step, the query variables have names that are unclear (queryOffie, queryOfinrecset), so it is hard to tell which query is the output and which is the input. Similar cleanups are happening in neighbouring files. I want this file to say what it means: the general status pane by name, and query variables named for their role. Behaviour must stay exactly as it is, because this is a readability pass only.

The progress-bar teardown and the export-status code both call SetStatusBar on the DGMApplication with an integer pane index. They clear pane 1 and pane 5, and the export path then writes the formatted "export file" status text into pane 1. The literal 1 gives no hint that it is the general pane. The GStatusPane enum already has gsPaneGeneral, so I cast that member to int at each place where 1 is passed. Before I rely on it, I need to confirm that gsPaneGeneral really has the value 1. If it does not, this would quietly move the status text to another pane. I am leaving the 5 as it is for now, because I have not confirmed which enum member, if any, matches it. Guessing would risk changing which pane gets cleared. That literal still needs a look later.

In the transform routine, objCSSPipe's OutputRecordset becomes objReturnResults. The code then takes the "Name" extension of both that recordset and InputRecset as PDBPipe.Query, and copies the input query's Name and Description onto the output query. This is so the later export and its naming see the original query. The names queryOffie and queryOfinrecset hide which side is which. I am renaming them to outputQuery and inputQuery. The casts, the assignments, the existing comment and the surrounding catch all stay the same. I considered adding null checks on the as-casts, but that would change behaviour, so it is out of scope here.

No logic changes, so there is nothing new for tests to cover beyond what exists. Any check should pin down two things. First, export still writes its status message into the same pane and clears the same panes as before. Second, a transformed recordset's query still carries the input query's name and description.